The sparkle-spawning helpers in AnimationEffect take their GameObject argument under the name charBehave. That name reads like a behaviour component, but the helpers are handed the character's GameObject. They search it for its animated child and check its name for "Goblin" or "Worker". The misleading name makes it harder to see what callers must pass. The same kind of unclear naming shows up in a few other scripts. I want the parameter names to say what they hold, with no change in behaviour. Particles must still spawn, parent and position exactly as they do now.

SpawnSparkleStone, SpawnSparkleWood and SpawnSparkleTree all take a GameObject called charBehave. Each one instantiates its particle prefab from Resources and names it. It then parents the particle to the transform found by GetComponentInChildren<Animation>() on that object. Last, it sets a local position of (0,0,6) if the object's name contains "Goblin", or (0,0,4) if it contains "Worker". Any other unit keeps the prefab's own local position. The doc comment above already says "the animated child" and talks about goblins and workers. So the argument is the character itself, not a behaviour script, and "charBehave" works against that reading.

I'm going to rename the parameter to character in all three methods and change every use inside their bodies. Nothing else changes. The three methods are near-copies of each other, and they could be folded into one helper that takes the prefab path and display name. I'm leaving that for now. This pass is only about naming, and merging them would change the public static surface that other scripts call. In C# the parameter name only matters to callers that use named arguments. I still need to check whether anything calls these methods as charBehave: and update those calls.

In the same pass I'm fixing similar names elsewhere. In MovieContainer, the local receiver becomes settingStructure. In NoticeObject.Init, mode and objShow become sign and resourceName, and I'm updating its comment to match. The edge cases stay as they are. The Contains checks are unchanged, so a name holding both "Goblin" and "Worker" still gets the goblin offset. A character with no Animation child still fails the same way it does today.

No existing test should need to change. A useful check would be that after calling each spawn method on a Goblin, a Worker and some other unit, the particle is a child of the Animation transform. It should sit at local z 6, z 4, or the prefab default, respectively. The project should also still compile once the named-argument callers are found.